Tables are being reworked so each table type, such as O2 or the new Wonka table, carries only its own settings. The O2 table generator still writes rest time, apnea delta and starting breath-hold onto a general table, and must keep producing correct O2 tables.

The generator ends by writing three values straight onto settings.Data: RestTime, after clamping restTime to at least 60 seconds, ApneaDelta from deltaApnea, and BreatholdingStartTime from currentApnea. With the model split into a BaseTable and per-type subclasses, those properties now live only on subclasses, all three together only on the O2 class, which also builds its intervals from them: rest and apnea pairs per round, with the apnea growing by ApneaDelta each round. So settings.Data, probably typed as the base table now, no longer exposes them.

I could make the settings type generic over the table class, but that ripples into every strategy and caller. Casting settings.Data to TableO2 at each assignment keeps the fix local. The catch is that the cast throws if whoever builds the settings for this strategy supplies a non-O2 table, so I still need to check where settings.Data is created. A test should generate from a personal best and assert that the result is an O2 table with the clamped rest time, the expected delta and the expected start time.